The armor slot panel's build code uses unclear local names. The image whose look is copied onto the panel background is called `src2`. The game object made for each armor slot is called `go2`. Both read as if they were numbered copies of the nearby `src` and `go`, which makes the method hard to follow. Readers can easily mix them up when changing how slots or the background are set up. Please rename these locals so each name says what it holds. This is a readability cleanup only: the panel should look and behave exactly as it does now.

The panel setup makes a root game object `go` and parents it under `gui.m_player`. It adds an `Image` for the background and calls `FindBackground(gui.m_player)` to get a source image, stored in `src2`. If one is found, its sprite, type, color, material and pixelsPerUnitMultiplier are copied onto `bg`. Otherwise the else branch runs. Later, for each entry in `Slots`, it instantiates `src.m_elementPrefab` under `_root` into `go2` and names it `"Slot_" + ArmorRow.SlotNames[s]`. It then hides the binding, amount, equipped marker and durability, adds a placeholder label, rewires the `UIInputHandler` callbacks so a left click calls `OnClick(index)`, and disables the `UIDragHandler`.

The trouble is purely naming. `src2` sits beside `src`, which here is the thing that supplies `m_elementPrefab`, yet it has nothing to do with `src`. `go2` sits beside `go` but is a separate per-slot object. The suffix numbers carry no meaning and invite mistakes, such as writing `go` when the slot object is meant. I'll rename `src2` to `srcBg`, since it is the source of the background look, and `go2` to `slotGo`, since it is the slot's game object. Both names keep the existing `src`/`go` style while saying what sets them apart. I considered restructuring, for example pulling the background copy or slot creation into helpers, which would also get rid of the clash. But that changes more than the readability complaint calls for and adds risk to UI code that works, so plain renames are the right scope.

The slot loop builds closures: `_ => OnClick(index)` captures the loop copy `index`, not the renamed variable, so capture behaviour stays the same. Every use of `go2` has to be renamed: the name assignment, `GetComponent<InventoryElement>`, `transform.Find("binding")`, the label parent in `NewText`, and both `GetComponentInChildren` calls. Every `src2` use in the background branch also has to change. If one is missed, the build fails, so the compiler catches it. Neither new name appears to clash with anything else used in these lines. The locals are scoped to this method, so nothing outside the file needs changing.

This is a behaviour-preserving rename, so no new test is really needed. A UI smoke check would confirm that the background still copies its look from the player panel, and that each slot is still named `Slot_<name>` with its placeholder label. It should also confirm that clicking still triggers `OnClick` with the right index and that dragging stays disabled.